When a terminal's Background theme has no band colour of its own (for example "zeus"), the scrolling welcome message fails to appear and the scroller throws instead. The message should still show on the default band colour so that every theme displays the notice.

Today TextScroller reads the band colour with scrollerBackgroundColors[backgroundName]. The existing comment admits that this throws KeyNotFoundException for any name not added in Start. A terminal configured with a theme such as "zeus", which never got an entry, therefore breaks the notice. The background image is already enabled when this happens, and the message text is never set. I'll look up the name and use the "default" entry when it is missing. I prefer that to registering every theme, because new themes would keep hitting the same crash. I still need to check that "default" is always present. The comment's other case, the lookup running before Start has filled the dictionary, probably needs a look as well.

The test serves terminal data with Background set to "zeus" and loads TitlesJackpot. It waits until the zeus scene is loaded and the Message object exists. It then pins down two things: the message text, and the band Image colour, which should be Color32(66, 131, 160, 157) and is probably the default entry's value.